Opening the database handler should still work when the query archive in OBTETRA/DMan has only one of its two files, the .xml data or the .xsd schema. Saved queries must not be lost, and a failure must not hang the unattended test run behind a message box.

The query archive is kept as QueryStringArchive.xml with a matching .xsd. A new DBHandler reads it on construction, and on failure it probably shows a message box. On the test thread that box would block forever. So I build each handler on a background thread and join with a 20000 ms limit. A timeout then reads as "reading the query archive failed" and does not stall the suite. How the reader handles a missing file still needs a look. This covers that behaviour with a test only and touches no production code.

The test pins down both halves. First, a handler creates the archive. Then the .xml is deleted, and a fresh handler must load from the schema alone and accept AddQuery("shop", "Items", "Dear", "Price > 1"), which probably writes the .xml again. Next the .xsd is deleted. Another handler must read the data without the schema, and FindQueryString must return "Price > 1". This shows the query survived.